When a treadmill's heart-rate strap reports several readings within the same second, the uploaded activity log keeps the first of them and drops the rest. A pulse that climbs from 118 to 142 within one second and holds there is logged with a max BPM of 130 rather than 142. The log should keep the value that held from that second on, so that peak heart rate is reported correctly.

The stat transform in MetricStats' utility code turns each (seconds, value) tuple into a Stat whose offset is the seconds times 1000. It rounds the value to 3 decimals and drops samples past the duration. It then calls DistinctBy on Offset, which keeps the first sample at each offset. With pulse readings 130, 140 and 142 all at second 60, only 130 survives, so the summary max bpm of the posted log comes out as 130. The reading that held is the last one at that offset. That is what should be kept.

The smallest fix is to call Reverse before DistinctBy, so the last sample per offset wins, and leave the OrderBy afterwards to restore time order. Per-metric deduplication or a custom grouping would do the same job, but Reverse keeps the pipeline as it is. It also applies the same rule to distance and every other series, which is probably right for distance too. The comment that says "DistinctBy keeps the first" has to change to describe the new rule. The test goes next to the other translator tests. It uses a mock treadmill console and builds a StatsToActivityLogTranslator with a real StatsCalculationService, so the summary is computed and not stubbed. The pulse input has 118, then 120 at second 59, then three readings at second 60, and the test asserts that log.Summary.MaxBpm is 142.